The LevelManager script has picked up small redundancies that make it noisier to read and maintain. It converts strings to strings when reloading the current scene, takes needless detours to reach objects it already holds, compares an integer level ID against float literals (with a comment explaining the widening), and has a stray double semicolon in the reward code. I'd like these tidied so the code says plainly what it does. Gameplay must stay exactly the same: scene reloads, rival-zone toggling, star and job-done display, achievement thresholds and health-based rewards should all behave as they do today.

This is a readability pass over LevelManager with no intended change in behaviour, so each edit has to be an exact equivalent. The two reload paths, the one that hides levcomptObj and the retry path that also rerolls ParkingLevelID with Random.Range(0, 10), both pass SceneManager.GetActiveScene().name.ToString() to LoadAsynchronously. The name is already a string, and calling ToString on a string returns the same instance, so passing the name directly is equivalent.

In the rival-zone loop, the distance between the player and each carAIZone1 entry goes through playerCar.transform.position. playerCar is probably a Transform field, in which case .transform returns the component itself, so playerCar.position gives the same vector. I need to check the declaration before relying on this. If playerCar is a GameObject or some other component, the shorter form won't compile and I'll leave that line alone. The existing null check on playerCar stays in front of it either way, and the 400-unit rule in the comment is untouched.

The star-count branches call Jobsdone[i].gameObject.SetActive(true). If Jobsdone is an array of GameObjects, .gameObject just returns the same object, and SetActive on the element does the same thing. Again the field type decides whether this is valid. I'll deliberately leave the neighbouring jobdoneTXTObj[i].gameObject calls as they are. Those elements are probably text components rather than GameObjects, and for a component .gameObject is the real way to reach SetActive. The same goes for the AllStars calls, which already call SetActive directly.

The achievement checks compare PlayerPrefs.GetInt("ArrivalLevelID") against 9.0f and 11.0f, and a comment explains that the int is widened to float. For integers this small the conversion is exact, so comparing against 9 and 11 as ints gives identical results and removes the need for the comment. I'm keeping the >= operator and the Social.localUser.authenticated guard exactly as they are, and I won't move the thresholds. The aim is only to drop the type mismatch. The reward branch for health between 0.25f and 0.50f ends in `rewards + 300;;`. The extra empty statement does nothing, and removing it just cleans up the line.

Other approaches are possible, such as caching the scene name or pulling the duplicated reload call into a helper. That would reshape the code beyond a tidy-up, so I'm not doing it here. Each edit is local and can be checked on its own. No other file needs to change, because every identifier involved already exists and no signatures change.

For verification, the script has to compile, which confirms the playerCar and Jobsdone types. After that I'd check that retry and replay still reload the active scene. Rival zones should still switch on and off around the player. Each star count should still show the matching job-done object. Achievements should still report for ArrivalLevelID values of 9 and 11 but not 8, and 10 should report only the level-9 achievement. A run finishing with health in the 0.25–0.50 band should still add 300 to rewards and show "$300".